Two test suites each work out, in their own way, how many game icons sit on the bottom row of the launcher library. The library test uses one helper, the gamepad test counts WudPictureBox controls. The row count should come from one shared definition, so the tests cannot drift apart in what they treat as a game icon.

Right now the library test finds the "Game1" control and counts the entries of `Icons(library)` whose Top equals Game1's Top. The gamepad test does the same job but counts `Wii_U_Launcher.WudPictureBox` controls instead. These are two rules for the same quantity. If the icon type or the helper changes, one test can quietly measure something different from the other. I'll add a shared function on the `LauncherTest` base class that takes the library form. It counts PictureBox controls whose name starts with "Game" and whose Top matches Game1's. Filtering by name keeps out any other picture boxes on the form. Both tests then call it.

The library test still needs Game1's Top for its position check. The second icon row should start at x 6, 70 pixels above Game1. So I look up Game1 inline instead of keeping a local variable. The `InRange(row, 2, 11)` bound and the expected location of Game(row+1) stay exactly as they are. The tests should pin down that the count stays the same through the shared path.